The two tab-tracking methods, CloseOpenTabs and PageNameChanged, give their locals awkward, misleading names. The enumerator over m_pageArray is called pageArrayItemsCollect, which reads like a collection rather than a cursor. The saved key is called NullKey, though it holds a real key whenever a match is found. This makes a small piece of logic harder to follow than it should be. The code should read clearly while keeping exactly the same behaviour, including the guard that skips the re-add when no page matches.

Both methods walk m_pageArray with an IDictionaryEnumerator. Entries appear to map a TabPage key to an object name. CloseOpenTabs disposes every page whose value's string form equals ObjectName. PageNameChanged looks for the first page whose value is an empty string and whose Text equals PageName. It stores that key, removes the entry, breaks out, and then re-adds the key with ObjectName. The existing comment notes that the key stays null when nothing matches, and that Hashtable.Add would throw on a null key, so the re-add sits behind a null check.

The only trouble is naming. pageArrayItemsCollect is long and says nothing about being an enumerator. NullKey describes just the failure case, not what the variable holds. I am renaming the enumerator to pages in both methods and the key to pageKey, and I am updating the comment so it refers to the new name. I am deliberately not restructuring anything. Collecting matches into a list, or replacing the remove/add pair with an indexer assignment, would change behaviour around mutating a Hashtable during enumeration, and that is not what this task is about. The break after Remove stays exactly where it is, so the enumerator is not advanced after the collection changes.

Nothing outside these two methods depends on local names, so no callers change. This goes together with small cleanups elsewhere. Behaviour should be untouched. A test should pin down that PageNameChanged reassigns only the matching empty-valued page, and that it adds nothing when no page matches.